The stickers in the ledger table that explain an animal's care requirements are built from the animal and its spec alone. That covers the growth, breeding, baby, litter-size, eats and other care stickers, in both the full list and the problems list. The sticker-building routine on care requirements now also wants the animal's basic points, so every sticker can put a requirement's bonus or penalty against the animal's base value. The ledger should supply that value everywhere it builds these stickers. Which stickers show, and in what order, should stay exactly as it is.

The ledger table builds two sets of stickers for an animal row. One is the general list: growth, every care requirement with a non-zero bonus, then either baby and litter-size stickers or breeder and hybridiser stickers. The other is a problem list: only negative-bonus requirements other than eats and baby, then eats, growth, a baby sticker when health is below the daily survival rate, and the litter-size sticker at order 500. Each call except the growth sticker goes through CareRequirement.GetSticker with the object and its spec.

The sticker routine now takes a third value, the animal's basic points, which AnimalStats exposes through GetBasicPoints. It probably uses that value to scale or phrase each requirement's effect against the animal's base worth, and not only as a raw bonus. So every call site here has to pass it, or this file stops compiling. I pass stats.GetBasicPoints() straight from the AnimalStats that each method already holds. That stats object is the one whose requirements are being listed, so the value belongs to the same animal. I could compute it once per method into a local. But calling it inline keeps each call the same shape as its neighbours, and it is cheap to call while a sticker is being built. I'll still check that GetBasicPoints does no heavy work, since the lambdas call it once per requirement.

I keep the filtering and ordering as they are. That means the GetBonus(o) != 0f and < 0f filters, the exclusions of stats.baby and stats.eats, and the SetOrder values -10, -9, -8 and 500. Only the arguments change, so which stickers appear and where they sit stays fixed. The null checks on baby, numberOfBabies, eats and hybridiser stay too. The else branch still calls stats.breeder.GetSticker without a null check, and I'm not touching that here.

The divider call in the row setup passes its flag by name. The parameter on ShowDivider is now named b, so the named argument show: no longer resolves. I rename it to b: true and leave its meaning alone. Passing it by position would also work. I keep the name so the call stays readable.

Other callers of GetSticker and ShowDivider elsewhere in the project need the same update. So do any subclasses that override GetSticker, which must take the new parameter. I'll search for every reference before building. Sticker creation is also changing in other files, such as the StickerData.Model arguments in the live culture code. That suggests the sticker model is being reworked as a whole, so I'll check whether anything here depends on the old argument names.

A test should take an animal with known basic points and build both sticker sets. For each care requirement sticker, it should check that the value shown matches GetSticker called with those same basic points. It should also check that the count and order of stickers are unchanged. That means order -10 for the first fixed sticker, 500 for litter size, and the baby sticker appearing in the problem list only when health is below the daily survival rate. One case should cover an animal with a baby requirement and one without, to cover the breeder and hybridiser branch. A row with a divider should still show it.